Three dialogs save the ticked items of a list as favourites: POIs from the place search, OpenStreetMap objects found, and map objects. They are copies of one another. Each has the same list with all/none buttons, category combo, save loop, duplicate count and result message, and only the source of the items differs. A fix or change to how saving works has to be made three times, and the copies can drift apart. Each dialog should keep its current title, label, item texts and "none" message, but the save behaviour should live in one place.

Today saveOsmMarkersAsFavourites is its own Form with its own designer part. Its constructor puts every entry of MainForm.OsmMarkerList into a private list and ticks it in clbItems under nameOf(marker). It then fills cmbCategory and enables btnSave only when there are markers. BtnSaveClick resolves the category, creating it if needed and falling back to "No category". It then splits each ticked marker's ToolTipText into name and description, calls editFavourite.saveAsFavourite with an empty address, counts saved versus already known items, reloads favourites and writes the result line. savePoisAsFavourites and saveMapObjectsAsFavourites repeat this almost line for line. They differ only in where items come from, the label, the position (map objects prefer LabelPosition over CenterPosition) and whether an address is passed.

The duplication is the problem. The varying part is small: the label, position, name, address and description of each item, plus the window title, the list caption and the empty message. I'll pull everything else into a shared base form, saveAsFavourites. It will have a protected Item class carrying those five values, with Address defaulting to empty, and a protected Fill method that sets Text, lblItems.Text and Name, fills the list and shows the "none" message. Each subclass then reduces to one Fill call that projects its source with LINQ. For the OSM dialog, the description logic moves out of the save loop into a static descriptionOf next to nameOf. The doc comment loses the category and skip wording, since the base class now documents those.

I could have the subclasses override virtual methods such as GetLabel and GetPosition. Mapping each source into plain Item records up front is simpler, though, and it keeps the base class free of any knowledge of OsmMarker, Favourite or MapObject. Items are built in the constructor, so the position and tooltip are captured then rather than at save time. The old code also computed the label in the constructor, and the dialog is modal, so I accept this.

Other files have to follow. The designer part moves from saveMapObjectsAsFavourites to saveAsFavourites. It drops the hard-coded Text, Name and lblItems.Text, because Fill sets them. The other two designer files probably have to go, along with any resx files, and the project file needs a look. Anything in the designer that the subclasses relied on has to be checked. Fill sets Name from GetType().Name, so each dialog keeps its own form name, which probably matters for saved window settings. Setting Name is harmless at runtime because the subclasses are no longer partial designer classes.

Edge cases to pin down in a test: an empty OsmMarkerList disables Save and shows "There are no OpenStreetMap objects on the map". A tooltip with a single line or a null tooltip gives an empty description, and a blank first line falls back to "OSM" plus the id. The saved count and the already-favourite count match the old message. Ticked indices must still line up with the items list, since the items are added in the same order as the list entries.